The method in DllDataMan that builds a recorder and its channel list is cluttered with explicit upcasts. It reads `Extension` and `Status` through `((BaseUnit)recorder)` and `Uuid` through `((BaseObj)recorder)`, even though a `Recorder` already exposes these members directly. The casts make the extension-recorder handling and the channel-parenting code harder to read, and they suggest a type mismatch that does not exist. I want this section to read the members straight off the recorder variable while behaving exactly as it does today.

Right now the method converts `recorderModel` with `ObjConverter.ConvertRecorder` into a `Recorder`. If the recorder is an extension, it sets `RecorderType` to `ServerBase` and `Status` to `INSTALL`. It then fetches the channel list with `GET_CHANNELV2_LIST` using the recorder's UUID. Each camera, sensor, relay and EPOS channel gets its `ParentUuid` set to that UUID. Every access to `Extension`, `Status` and `Uuid` goes through a cast to `BaseUnit` or `BaseObj`, while `RecorderType` is already set without any cast. That inconsistency is the clearest sign the casts are not needed.

The plan is to drop the casts and use `recorder.Extension`, `recorder.Status` and `recorder.Uuid` directly. This is only valid if `Recorder` derives from `BaseUnit`, and through it from `BaseObj`. I also need no derived type to hide any of these members with `new`. If something did shadow them, removing the cast would bind to a different member and quietly change behaviour. I still need to look at the class hierarchy to confirm that. If there is shadowing, the casts carry real meaning and have to stay. Assuming a plain hierarchy, member lookup resolves to the same inherited properties, and the compiled behaviour is the same.

I'm not introducing a typed local or a helper for "parent uuid". The repeated `baseChannel.ParentUuid = recorder.Uuid` across the four channel branches could be factored out, but that is a separate cleanup. Doing it here would mix a structural change into what should be a purely cosmetic edit. Nothing outside this method has to change.

For testing, the existing behaviour is what matters. An extension recorder must still come back with `RecorderType` set to `ServerBase` and `Status` set to `INSTALL`, and a non-extension recorder must keep the values it was converted with. Every channel returned for camera, sensor, relay and EPOS types must carry the recorder's UUID as its `ParentUuid`. The UUID string passed to `GET_CHANNELV2_LIST` must match the recorder's UUID.